When an offer is printed, the delivery condition on the PDF does not come out in the offer's language. An offer in Spanish with a delivery condition that has both an English and a Spanish text can show either text. The payment term already comes out in the offer's language. The delivery condition should do the same: it should use the text in the offer's language when there is one, and otherwise fall back to any available language. This matters because customers receive the printed offer, and it should be in one language throughout.

Both print paths in this API pick the payment term and the delivery condition the same way. Each takes the rows for the offer's payment term or delivery condition id, orders them descending by whether the row's Idioma matches, and takes FirstOrDefault. For FormasPago the match uses idioma.ToM3LanguageString(). For CondicionesEntrega it uses idioma directly, and a comment even points out this difference. The language stored on the delivery-condition rows is probably in the same ERP format as on the payment terms, something like 'ES' or 'EN', while the offer holds 'es'. If so, the direct comparison never matches, the ordering does nothing, and the first row returned wins. That explains why the wrong language shows up.

The fix is to compare the delivery condition against idioma.ToM3LanguageString() as well, in both places where the report is built. There are two nearly identical blocks, and missing one would leave the bug in the other path. I keep the OrderByDescending plus FirstOrDefault pattern rather than filtering on language. A condition that has no row in the offer's language must still print something, and this pattern already gives that fallback. The comment describing the difference is now wrong, so I rewrite it to say both lookups prefer the offer's language in ERP format and then fall back to any language. I am assuming ToM3LanguageString maps 'es' to the stored form; that needs a quick check.

For the test, I seed a delivery condition with both an 'EN' row and an 'ES' row, inserting the English one first. I point a Spanish offer at it, print, and assert that the PDF contains the Spanish text. The cleanup for the test also has to delete the seeded condition.